GetBillDeliveryAttachments pastes the caller's ORDER BY text straight into the SQL it runs, with no check at all. A value that is not a plain ordering expression should be refused before any query is built, as is being done for other model methods that take raw filter or ordering strings.

Today GetBillDeliveryAttachments builds its query from Models.BillDeliveryAttachment.ALL(GetByFilter, idFrom, idTo), then appends " ORDER BY ", then AddTopDelimitedOrderByFilter as given, then the OFFSET/FETCH clause using AddMaxRow. Nothing checks that the ordering string is really an ordering expression. Whatever the caller passes becomes part of the SQL sent to V. The same pattern of raw WHERE and ORDER BY strings runs through many model methods, so I want one shared check that every entry point uses. Each method would otherwise need its own parsing.

I'll call IsFilterCondition on AddTopDelimitedOrderByFilter first and throw "Invalid filter" before any SQL is built. This matches the other methods getting the same guard. Whether GetByFilter, which goes through ALL, needs the same check still needs a look. How IsFilterCondition treats an empty string probably decides whether an empty ordering fails here or later in SQL. A test should pin down that an ordinary column ordering still returns rows. It should also show that text with extra statements or comments makes the method throw "Invalid filter" without running a query.